When the operator is not in a privileged mode, parameter controls are dimmed, and mouse clicks on them are blocked. They can still be changed from the keyboard, for example by tabbing to them and pressing keys. These controls should be fully read-only to both mouse and keyboard while their values and tooltips stay visible. Separately, a label that has no tooltip shows the previous label's tooltip instead of none.

In the privilege update, each child control stays enabled so its tooltip keeps working. It is set to opacity 0.3, and ClickEvent is attached to PreviewMouseDown, where it sets e.Handled. Keyboard input is never intercepted. A dimmed control can still take focus and react to keys, so the protection only works for the mouse. I want the same handler to cover PreviewKeyDown. ClickEvent currently takes MouseButtonEventArgs. Widening its parameter to RoutedEventArgs lets one method serve both MouseButtonEventHandler and KeyEventHandler, because both argument types derive from it, and all it does is set Handled. For keys I also detach before attaching, as the mouse handler already does, so repeated updates never stack handlers. I detach in the privileged branch too. The same pattern sits in several sibling views, and those need the same edit. Tests should confirm that a dimmed control ignores key presses and that a privileged one accepts them again after the mode changes.

In the label loop, toolTipText is only assigned when toolTipsText is non-null. An entry without a tooltip therefore reuses the previous value. Resetting it to string.Empty at the start of each entry makes the existing check set ToolTip to null. The other view that has the same loop needs the same reset. A test should check that a tooltip-less label that follows one with a tooltip ends up with a null ToolTip.